In the bond calculator, puttable bonds are valued to the wrong date. The put date is read from the bond's call schedule rather than its put rows. A bond puttable before maturity should be redeemed on its put date from the schedule.

Where the option type contains PUT, whether it is a PUT-only bond or a CALL-and-PUT one, the code fills dtPutDate by calling GetValidScheduleCallDate. So bPutExists and the put date both come from the call schedule. A bond with only PUT rows then looks like it has no put, or it takes a call date as its put. In the combined case, the call and put dates end up identical, so the "earlier of the two" comparison means nothing. The fix is to call GetValidSchedulePutDate in both places, with the same arguments and the same ref flag. That method probably already exists beside the call variant, though I should confirm that it filters the schedule on PUT rows and returns a valid date after dtSettDate.

The test should use a PUT bond whose schedule has a PUT row dated 15-Jan-2029 and which matures 15-Jul-2029. It should check that the bond is valued to the put date, because that date falls on or before maturity.